The ArmA install path is still stored under a settings key tied to the old ArMaTeC branding in places. It should be read and saved under the AlvaTro key, so the game folder lives in one predictable spot that survives changes to the general settings path.

Today the load routine fills TextBox1 from regGetValue(regpath, "ArmApath"), and the save routine writes it back through regpath. Elsewhere, the startup fallback that reads the Bohemia "MAIN" value also copies the path into the hard-coded ArMaTeC key, and FirstBootSettings imports defaults into ArMaTeC. So the path and the defaults are split across vendor keys. I'll point only the ArmApath load and save at "SOFTWARE\AlvaTro\ArmaDedicatedServer". I won't change regpath itself, because that would move every other setting too. I'll also drop the extra ArMaTeC write and switch FirstBootSettings' KeyMachinet to AlvaTro.

One edge case: existing installs that only have the path under the old key. For them the arma.exe check should still fall back to the Bohemia registry value, but that needs a look. The old startup test asserted values under ArMaTeC, so it is stale and I'll remove it. A replacement should check that ArmApath round-trips through the AlvaTro key and that first-boot defaults land there.